In the gamepad settings page, flipping the "Use Gamepad" toggle has no effect: the control changes visually but gamepad input is not switched on or off. Toggling it should immediately enable or disable gamepad support so players can actually use the setting.

The scene builder for the gamepad page looks up the UseGamepad Toggle by name and stores it on the input object, next to the key buttons, their titles and the Close button. Nothing in this setup subscribes to the toggle's onValueChanged, so the click just flips the visual state without notifying anything. The input object probably already has, or needs, a handler that reads the toggle and turns gamepad handling on or off; I will call it GamepadEnaTogg and wire it here, through AddPersistentListener, which I take to be how this builder attaches listeners that survive the scene being saved and reloaded.

The handler should read the current state from the toggle itself instead of the lambda argument, so the wiring stays a one-liner. The GamepadEnaTogg method on the input class still needs writing or checking elsewhere. I should also check whether a value set in code at load fires the listener and toggles the gamepad unexpectedly. A test should flip the toggle and assert that gamepad state follows it both ways.